Language handling has a few gaps. A language text file containing a blank line or a line without a comma breaks loading, so one stray line stops the whole language from applying. A text item created after a language has already loaded stays empty until the next language switch. We also want to confirm that asking for a bundle that does not exist leaves the next switch working. Separately, the web view page's bottom margin reads 0 after loading when it should match the view's 270. Translations and layout need to stay correct in all of these cases.

When `Language` loads a bundle, it trims the text, splits it on '\n', skips the header line and then calls `languageDic.Add(colums[0], colums[1])` for every remaining line. `Trim` only strips the ends of the file, so a blank line inside it is still an empty string. Splitting that on ',' gives a single element, as does a note line like "note". In both cases `colums[1]` throws, and the dictionary is left part-filled with no listeners notified. I want such lines skipped by checking `colums.Length > 1`. I prefer that to storing the key with an empty value, which would make "note" look like a real entry. Catching the exception would hide real problems such as duplicate keys, which should still throw from `Add`.

`LanguageItem` only subscribes `RefreshThis` to `listenHand`, and its own comment says the text is set only when a bundle finishes loading. An item created after the load therefore shows nothing until the language changes again. The fix is to refresh at once when `Language.La.GetLanguage(key)` is not `string.Empty`. I leave the refresh out when the key is unknown, so a pending load still sets the text later. The subscription stays as it is.

In the settings test, I write the english bundle with a blank line and a comma-less line. I call `ChangeLanguage("none")` and step once, then switch to english and check three things. The text becomes "OK". The font is the same object as before. The icon sprite is null. Then I create a late `LanguageItem`, step once, and expect "OK" straight away. I declare `late` before the try so the finally block can destroy it.

The web view expectation changes so the page's `WebViewBehavior` margins equal the view's margins, including the 270 bottom. Where that bottom margin is lost to 0 still needs a look in the web view code.